The car-spawning code in MnScene uses placeholder local names. The spawned car is called `temp`, its paint asset is `temp_color`, and the instantiated child object in SetChilds is also `temp`. Anyone reading the spawn routine has to trace each assignment to learn what it holds, and the same name means different things in two methods. The locals should be renamed so each one says what it holds, with no change in behaviour. The same clean-up is happening across other scripts in the project.

Right now the spawn method instantiates the chosen car prefab, either the default one or the police car when the quest type is police, at the level's spawn point. It stores the result in `temp`. It pulls the BuilderAll component from it, sets the wheel part and paint colour from the current car save, builds the car, registers it as the client avatar, and passes its transform to SetCameraTarget and SetChilds. SetChilds then instantiates `carChilds` into another local also named `temp`, parents it to the car, and resets its transform. Both the shared name and the `temp_color` prefix hide what the objects are.

I'll rename the spawned object to `car`, the colour asset to `color`, and the SetChilds local to `childs`, which matches the asset field `carChilds` it comes from. Each name describes the object it holds, which fits the other renames in this pass, such as `es` to `accepts` and `tempScore` to `score`. The new names are all method-local and all refer to different objects, so collisions are unlikely. `color.color` reads a little oddly, but it mirrors the AssetColor field and stays clear. I considered keeping `temp` in SetChilds because the method is short, but a shared name across two methods is exactly the confusion I want to remove.

Nothing outside these methods refers to these locals, so no other code needs to change. The calls to SetClientAvatar, SetCameraTarget, SetChilds, BuildAll and ArrayEx.Set keep their arguments and order. A quick check that a car still spawns with the saved wheel and colour, and with its children attached, is enough to confirm nothing changed.